Clicking "Ansehen" on the configuration hint in the main window opens the program tab of the settings, but the user then has to hunt for what is actually wrong. The click should open the settings with the diagnosis block scrolled into view, showing the concrete problem, for example a second printer on the same port.

Today D11 only checks that "Ansehen" lands on `vm.Einstellungen` with `EinstellungenViewModel.ProgrammReiter` selected. It provokes the hint with a printer whose name is empty. I want the jump to also request the diagnosis section. The view model gets a `DiagnoseZeigen` flag for that. The view subscribes to `PropertyChanged` when its DataContext changes and resets the flag after reacting. Because the program tab may not be built yet, it posts `BringIntoView` on the `AbschnittDiagnose` border at Background priority. It also checks the flag when the DataContext arrives, so a request made before the view existed isn't lost.

For the test I need a problem that the diagnosis text states clearly. I add a second, inactive printer named "Zweitdrucker" on port 9123, the same port as the main printer, and save the profile. The test should pin down two things: the flag is set after the click, and `Diagnose.KonfigurationText` starts with the ✗ line naming port 9123 and 'Zweitdrucker'. The exact wording of the rest of that diagnosis output still needs a look.